The Busy query helpers do not agree on the enumeration names they use for master types and record types. One file uses MasterType.Cash and MasterType.BankAccount, another uses BDMasterType and DSRecordType, and some callers want RecordType.PhysicalStock. I want all of them to use one shared set of enumerations, so that the cash, bank and stock filters in the generated SQL keep the same codes and the helpers can be maintained together.

This file builds SQL text by formatting enum values into WHERE clauses. The cash query filters M1.Code with (byte)MasterType.Cash. The bank query filters it with (byte)MasterType.BankAccount. The running stock amount query filters T.[RecType] with (short)RecordType.PhysicalStock. The other helpers are moving to a shared Zalviria.Data.Store.Enumerations namespace: MasterType.Item and MasterType.MaterialCenter for master types, RecordType.Stock and RecordType.Item for record types, and a separate MasterBankCash enum for the cash and bank account codes. I add that using and switch to MasterBankCash.CashAccount, MasterBankCash.BankAccount and RecordType.Stock. I keep the same casts so the emitted numbers have the same width.

The new values are probably meant to equal the old ones, but I still need to check the shared enums to confirm that CashAccount, BankAccount and Stock match what Cash, BankAccount and PhysicalStock held before. If any differs, the queries will quietly return the wrong rows. It is also worth checking whether RecordType.Item and RecordType.Stock are the same value, because some of the other helpers use Item where this file uses Stock. A test should compare the generated query text against the expected numeric codes for each of these three queries.